The URL download task leaves network responses, response streams and target streams open whenever a download fails partway, and possibly even when it succeeds. Repeated downloads can use up the limited connections per host and keep file handles locked. Every download should release its response and streams whether it finishes normally or hits an error.

Right now Execute declares the HttpWebResponse, the response Stream and the target stream as locals inside the try block. If GetResponse succeeds but anything later throws, such as reading the body, getTargetStream, or a write, the catch only calls RaiseErrorEvent. Nothing closes those objects. HttpWebRequest keeps the underlying connection until the response is closed, so after a few leaked responses further requests to the same host can stall. An unclosed target keeps its handle open until it is finalized. I still need to check whether the success path closes them later in the try. Either way, cleanup tied only to that path misses the error case.

I'll hoist the three variables above the try, initialize them to null, and close them in a finally in reverse order of acquisition: target, then stream, then response. Each call gets a null guard, because failure can happen before any of them is assigned. I'm not wrapping them in using blocks, because the target is created midway and the catch must stay around the whole body. If the existing code already closes these, a second Close should be harmless for these stream types. I'll confirm that when I look.

Tests should cover three cases. When getTargetStream throws, the response still gets closed. When a write fails, the target gets closed. When GetResponse fails, no null dereference happens.